Several small methods in BoxManager carry needless clutter. They store a value in a local variable only to return it on the next line. One loop casts each element to Game.BoxData even though the list is already typed as List<Game.BoxData>. CreateScrollBox declares a null local just to return it at the end. Please tidy these spots so the code reads more directly. Behaviour must stay exactly the same, since this is cleanup only.

This is a readability pass. GetRandBoxID picks an index with UnityEngine.Random.Range over m_colorLimitBaseList, stores the element in id, and returns id. Both CreateBoxOnClickPoint overloads do the same thing: each assigns the result of CreateBox(..., true) to go or list and returns it. In the list version of CreateBox, each element of boxs is cast to Game.BoxData. In the lines I'm touching, boxs is a List<Game.BoxData>, so the cast does nothing. I should confirm that the method's parameter really is that type before I drop the cast. In CreateScrollBox, o_box starts as null and is assigned only once, from CreateBox(g_box, -GetBottomBox().Height * (maph + 1), bl), right before the return.

In every case I return the expression directly and delete the temporary. For CreateScrollBox I also delete the early null declaration. The order of evaluation is unchanged: the random index is still drawn first, and GetBottomBox() is still called at the same point. Side effects therefore don't move. g_box stays as it is, because the branches above mutate it through SetData.

I'm leaving the wider structure alone. Merging the two CreateBoxOnClickPoint overloads, for example, would change the public surface, and that goes beyond cleanup. No callers need updates. Nothing new needs a test, but existing play paths should behave the same. That covers random box IDs coming from the colour list, click-point creation returning the same Box instances, and scroll boxes being placed at the same negative offset.